The cash discount formula (Skonto on the Zahlbetrag without shipping, rounded to the cent) is written out twice in BelegRechner: once where the stored Skontobetrag is set and once in BetragMitSkonto. The two copies can drift apart, so the stored discount and the discounted amount could disagree. The rule should live in one place, and its results must stay exactly as they are.

Right now the calculation routine writes beleg.Skontobetrag as Runden of (Zahlbetrag minus Versandbetrag, null taken as 0) times Skonto1Proz (null taken as 0) divided by 100. BetragMitSkonto repeats the same expression inline and subtracts it from Zahlbetrag. The only thing holding the two together is a comment saying they should match. I'll pull the expression into one private static helper, Skonto(beleg), and call it from both places. Then the stored Skontobetrag is by construction the amount that BetragMitSkonto subtracts. An alternative would be for BetragMitSkonto to read beleg.Skontobetrag, but that ties it to a field that is only valid after the calculation has run. It would also return wrong values for a Beleg whose Zahlbetrag has changed since, so I prefer recomputing from the inputs.

The behaviour must not change. The null handling for Versandbetrag and Skonto1Proz, and rounding through Runden, carry over exactly. The ordering also has to stay: the helper still runs after AbzuegeSummieren, so if Zahlbetrag depends on the deductions, the discount sees the same value it did before. I'll update the comment at the assignment so it points to BetragMitSkonto instead of restating the formula. A test should check, for several Belege (with and without shipping, a null rate, and values that round at half a cent), that after calculation Zahlbetrag minus Skontobetrag equals BetragMitSkonto, and that the amounts are the same as before.